Several local variables in the interface managers have vague or garbled names, such as `value`, `iTabuUI`, `result` and `piv`. This makes the HUD toggle, tab handling, high-score display and panel back-navigation harder to read. Give them names that say what they hold, without changing behaviour.

In this manager, the HUD toggle stores the negation of `uiCam.enabled` in a local called `value`. It then applies that to the camera and to `playerUI`. The left-tab and right-tab handlers fetch the `IHaveTabs` component from `activePanel` into `iTabuUI`, which reads like a typo and hides what it is. I'm renaming these to `showHud` and `tabs`. The alternative of inlining the toggle expression twice would make the two `SetActive`/`enabled` assignments easier to get out of sync, so a named local stays.

This is a pure rename. Conditions, the early returns and the `UpdateHandActive` call stay as they are. The sibling menu manager gets the same treatment: `result` becomes `savedHighScore` and `piv` becomes `closingPanel` in both the back and pause handlers. That file's `Localize` still writes a score of 0, and this rename leaves that as it is. Nothing should need new tests. Existing behaviour around tab switching and HUD toggling should still pass. I'll run a compile check to confirm no other references to the old names remain.